The private helper class that copies a file to the instrument's destination path is named with a typo, "FileTranferer". This makes the code harder to read and to search for. It should be spelled correctly, with the call site updated, and nothing about how it works should change.

In the step that builds the SCPI command, when a transfer is needed the code makes a destination name from "transferred", the TransferSuffix and the original file's extension. It then creates a FileTranferer and calls Execute with the Sicl io handle, the SCPI command, the source and destination paths, and Timeout cast to int. The class name is missing an "s". It is a private nested class, so outside code cannot refer to it, and renaming it only touches this file: the declaration and the single instantiation.

I rename it to FileTransferer and leave the Execute signature, its arguments and the surrounding path logic exactly as they are. This is a pure rename, so there is no behaviour to test. The check is that the project builds. I should also search for any other spot that uses the misspelling, such as comments or a log string, though probably none exists.